Two navigation journal bugs need fixing. First, when a navigation that walks back more than one step is canceled partway through, the journal is not restored properly. Entries that were only shuffled between the back and forward stacks are treated as new and dropped, so the journal loses history and a later back navigation no longer lands on the right page. Second, in a path that pushes a page and then opens a modal, the modal's root comes from whatever was current before the navigation, not from the page it actually opens from. Both should behave as users expect, and tests should lock that in.

Rollback compares the live back and forward stacks against the snapshot. Any back-stack entry that is missing from the snapshot's BackStack, and is not the snapshot's current entry, is treated as added during the run and removed. The forward stack is checked the same way. A Back segment moves entries from the back stack to the forward stack, so after two pops an entry can be in the live forward stack while the snapshot has it in its back stack. The old check marks it as new and drops it. The fix is to count an entry as added only if it is absent from the snapshot's back stack, its forward stack and its current entry. That is safer than restoring by stack position, which a reset or a partial run could throw off.

Root ids are worked out in CreateJournalEntry at parse time from the current entry, before any operation runs. For an absolute path like To<Page>().Modal<Other>(), the modal's root is therefore the page being replaced, not the newly pushed page. Resolving roots while operations execute would be one option. Keeping it at parse time and tracking where each segment opens from is simpler. I'll copy the back stack into a parse-time stack and keep a _parseEntry. An absolute path clears both. A Back pops, if anything is left. A push saves the previous parse entry and makes the new entry the parse entry. CreateJournalEntry then takes its root from _parseEntry, and its comment needs updating. The edge case is a Back that goes past the start of the history: the parse entry is left unchanged then.

The tests should pin down both cases. In the first, three pages are open and the token is canceled on the first journal StateChanged during Back().Back(). The result must be NavigationCanceled, the entry set must be unchanged, and one back navigation must land on the second entry. In the second, Absolute().To<Page>().Modal<Other>() must leave a single Default entry, the current entry's RootId must equal that entry's Id, and OtherView must be showing.